When the grid is in Append mode, it is not treated as being in editing mode. Anything that depends on the editing check therefore behaves as if the grid were just browsing. Append should count as editing, the same as Edit, Insert and Locked, so that adding rows is handled consistently.

IsEditingMode currently returns true only for DataMode.Edit, DataMode.Insert and DataMode.Locked. DataMode.Append is not in the list, so a grid that is appending a row reports that it is not editing. The callers of IsEditingMode then take the browse path for an appended row. I still need to look at those callers to see exactly what breaks, but adding a row is plainly an editing state. The simplest fix is to add Append to the disjunction. The other option is to special-case Append at each caller, which would scatter the rule and invite the same omission again.

I should check each caller of IsEditingMode to make sure treating Append as editing is right for all of them. A test should drive the grid into Append mode through a posted request and check that the rendered output matches editing behaviour. It should also check that Browse mode still reports not editing.